The diffuser airflow summary lists each system, but a terminal with a blank system name gets no clear label, and nothing tells the user how many terminals on a system carry no airflow value. Every place that shows these lines should show both consistently.

Today this class turns figures into text. CfmText rounds airflow and Summary builds the overall summary line. The per-system wording is not here, so each view would probably have to decide for itself how to name a blank system and how to describe missing airflow. I want that wording in one place, next to CfmText, as small static helpers. That way the window and the report read the same and the wording can be tested without Revit.

For the name, null, empty or whitespace-only falls back to the NoSystem constant, "No system", and any other name is trimmed. I still need to check that constant's exact value. For the note, I read SystemRow.WithoutFlow. Zero gives an empty string, so a clean system shows nothing. One gives "has no airflow value", and more gives "have no airflow value", each after the count.

Tests should cover null, blank and padded names, and WithoutFlow values of 0, 1 and 2. The callers that list systems then need switching over to these helpers.